Several test classes build the same fixture by hand: the bindings tests, the view-model tests and the program update tests. Each creates a temporary database, parses the two weekly pipeline XER updates, loads them and runs the initial pipeline. The setup is copied almost line for line, so any change to how the pipeline is called has to be made in every copy. These tests should use the pipeline tests' own two-update scenario instead.

Today `Partitioned()` in this bindings test has its own `DataFile` helper with `CallerFilePath`. It creates a temp directory, builds `DatabaseMetadata`, asserts that `createOrUpdateDatabases` succeeds, and parses pipeline-u1.xer and pipeline-u2.xer into `SnapshotToLoad`s. It then loads the dataset and casts `initialPipeline`'s result to `Complete` with a fresh `SuperListBoxController`. `PipelineTests` already does the same work through its `NewDatabase`, `Snapshots`, `U1`/`U2` and `Run`. The only thing these callers need that `Run` lacks is a way to pass in their own list box, since it already takes an optional cache for the program tests. Adding an optional `listBox` to `Run` next to `cache` covers it. A shared `TwoUpdates` in `PipelineTests` can return the loaded and partitioned datasets. It is internal, because `PipelineTests` sits in the same test assembly. The program tests need `loaded.time`, so `TwoUpdates` returns the loaded dataset too.

The bindings test must keep passing its own `SuperListBoxController`, because it inspects what the pipeline put into that list box. Its `listBox` has to go into `TwoUpdates`, not be replaced by a default one. Once the duplicated setup is gone, `DataFile` goes with it. Some usings are probably no longer needed. No new test is required. The existing assertions in the bindings, view and program tests should pass unchanged, and that shows the shared fixture produces the same dataset and list-box contents as before.